When despatching a sales order that needs box dimensions, the box dimension selection popup always asks the user for package dimensions. There is no way to honour a setting that turns that prompt off. Despatch should open the dimension selection so that it respects whether the package-dimension prompt is disabled, and it should open through the view model's normal navigation path.

In the despatch flow, the else branch currently pushes a BoxDimensionSelection popup straight onto PopupNavigation.Instance inside Device.BeginInvokeOnMainThread. It passes the boxes, the SOPOrderReturnID, the box count, TraceableKits, BoxSelectionDespatchButtonFunc and a fresh BoxSelectionDespatchRequest. Nothing tells the popup whether the package-dimension prompt is disabled, so it always behaves the same way. I want to pass bDisablePackageDimensionPrompt through as an extra constructor argument. That means the BoxDimensionSelection constructor has to accept it and act on it. The value has to be available in this view model as well, and I still need to check where it is loaded. Elsewhere, the despatch LoadAction is being wired to ValidateDespatchOrder in place of a placeholder delay, so this branch is probably reached for real now.

I also switch from PopupNavigation.Instance.PushAsync to the view model's own PushAsync. That matches how other view models push pages, for example the BoxSelection push in the stock view model. I should confirm that the base PushAsync handles popup pages correctly. Once the direct call is gone, the Rg.Plugins.Popup.Services using may still be needed elsewhere in the file, so I leave it. The Services, Exceptions, Helpers and Error usings look unused, so I drop them. The (int)DespatchSOPVM.Boxes?.Count cast still throws if Boxes is null. A test should check that the popup receives the flag and skips the dimension prompt when it is set.